The bunny song reward item shows the wrong state. When the player's score reaches the item's target, the reward should appear claimable, and below the target it should show as not yet reached. Today the states are mixed up, so players cannot tell when a reward is ready to collect.

When the item is not already claimed, its status comes from the current bunny score. The code reads the score string, strips the key returned by GetCurBunnyJiFenMiYao, parses the result and compares it with uiDangQianMuBiaoJiFen. At or above the target it picks XiongMaoSongStatus.NotGet, and below it picks NotCompleted. That maps "reached" onto the state that the rest of XiongMaoSongStatus uses for "not reached", and it leaves CanGet unused for this case. The fix is to use the ternary as the enum names intend: CanGet at or above the target, NotGet below it. The boundary stays inclusive (>=).

NotCompleted is probably being retired or renamed elsewhere, much as another view model moves from NotMeet to NotCanGet. Any other code that still checks NotCompleted needs a look. The return expression after SetPandaSongStatus tests NotGet || Done, and it also needs a look so it matches the new meaning of NotGet. A test should check three cases: a score exactly at the target gives CanGet, a score one below gives NotGet, and an already-claimed item skips this branch.